The zone trigger scripts reach their own collider with a redundant `base.gameObject` qualifier. This is noise that differs from the usual Unity style and is repeated in every trigger. It should read as plain `gameObject` everywhere, with behaviour left exactly as it is.

In `Zone2_Trigger18_G`, `Start` resets the "A_Wall_Up" trigger and enables the `BoxCollider`. `TRIGGER18` sets the wall bool, disables the collider and decrements `PlayerStats.EMERALD_Pre_opener_key`. Both collider lines go through `base.gameObject`. That qualifier adds nothing: the class derives from `MonoBehaviour` and does not appear to declare its own `gameObject`, so `base.gameObject` and `gameObject` resolve to the same inherited property. Dropping `base.` is purely cosmetic.

The same pattern appears across the sibling Zone2 and Zone3 trigger scripts, so I'm applying the identical edit there for consistency. I'm not touching `this.animator1` or the key decrements. The decrement runs on every client and lowers each client's own static count; that behaviour stays as it is and is outside this cleanup. No test should change. Compiling cleanly and the triggers still enabling and disabling their colliders as before is enough to confirm this.